The dialog-scripting helper our UI tests use to drive modal forms such as the find and add/edit dialogs belongs to one fixture, Part030. Other fixtures, for cities, countries, airports and districts, have to reach into that fixture to use it. Each add-record test also has to end its script by closing the dialog itself, or the modal stays open. The helper should live with the other shared UI test utilities and close a dialog the script leaves open. That way any fixture, including new ones for other modules, can script dialogs without extra steps.

Right now the cities tests call Part030.OnDialog to register a script that runs against frmFind or frmThemSua when the button under test opens the modal. Part030 is itself a test fixture, and I also use it for Part030.Pick. So Part021, and Part012, Part034 and Part002 like it, are coupled to another test class for a generic piece of plumbing. The add-city script runs through a sequence of validation failures. After the final save attempt, which repeats an existing name, it still calls d.Close() explicitly, probably because the form can still be open then and nothing else dismisses it. I only know it stays open in that path, not in general.

I want the hook next to Ui.Click, Ui.Messages, Ui.Clear and Ui.Pump, as a shared Ui helper. Once the script returns, the helper should close the dialog if it is still open. That lets me drop the trailing d.Close() from the add scripts in Part021, Part012, Part034 and Part002. Call sites only change their prefix from Part030 to Ui. Apart from the dropped d.Close(), the lambda bodies and the message assertions stay as they are. I keep Part030.Pick where it is, because it is spreadsheet-specific rather than dialog plumbing. The new agent-config fixture for frmAddNew can then use the shared hook rather than Part030.OnDialog.

I need to watch the edge cases. A script that already closes the dialog, for example by pressing btnDongY on the find form, must not cause a second close to throw. A script that fails an assertion must still leave no modal behind, or the next test hangs. Tests should check that the add flows still collect exactly the expected message sequence without an explicit close. They should also check that the find and edit flows behave as before.